Callbacks queued with CallLater are not reliable. Two different callbacks can be treated as the same pending entry, so one of them is silently dropped. A callback that queues another call from inside its own run either breaks the update or loses the new entry. I want every distinct callback queued with CallLater to run exactly once on a later update. Queuing the same delegate twice before it runs should still give one run. A callback must be able to queue itself or others again, with those running on the following update.

LaterManager keeps a map from `method.GetHashCode()` to a key, and a second map from key to the pending LaterHandler. GetHandler and AddHandler both look callers up by that integer. A hash code is not an identity, so two distinct delegates can share one. When they do, the second CallLater finds the first one's key. Depending on what CallLater does with an existing handler, the second callback is merged into the first, or it overwrites it, and one of them never runs.

The fix is to key the map on the delegate itself, as `Dictionary<delITimerHander, uint>`. Dictionary then uses Delegate equality, which compares target and method. The same bound method queued twice still collapses to one entry, as the class comment promises. Separate lambdas with their own closures stay separate. Comparing hash codes more carefully would still leave collisions, so using the delegate as the key is the direct fix.

The second problem is OnUpdate. It iterates `mLaters` with foreach and clears it after the loop. If a callback calls CallLater, the list changes during enumeration, which probably throws. Even if it didn't, the trailing Clear would throw away the new entry. I'll take a snapshot with ToArray, clear `mLaters` first, and then iterate the snapshot, so anything queued during the pass lands in the fresh list for the next update. For self-requeue I rely on the entry leaving `mHandlerMap` before its callback runs, which the comment at that spot suggests. GetHandler then returns null for the still-mapped key, and a new handler is added under the same key. I still need to confirm that ordering in the lines between removal and the pool push. The event manager's OnUpdate has the same iterate-then-clear shape, so it gets the same snapshot-first treatment.

The test should start LaterManager and queue a callback that re-queues itself until its counter reaches 3. It should also queue an unrelated lambda. Then it drives the timer manager's OnUpdate several times, six is enough. It should assert that the repeating callback ran three times and the other exactly once. That covers distinct delegates not colliding, re-queueing from inside a callback, and nothing running more than once per queueing.